References to the analytics field type by its short name, `AnalyticsField`, are probably becoming ambiguous in the `com.telnenix.fa.data` code and in related namespaces such as `algoGenetics`. They can resolve to the wrong type or fail to compile. Every place that works with analytics field values needs to clearly mean the `com.telnenix.fa.data.analytics` type. Behaviour should stay the same, and redundant imports should not pile up.

Today this file brings `com.telnenix.fa.data.analytics.AnalyticsField` in through a using alias. It uses the short name in one place: where an `AnalyticsLogViewItem` field is looked up through `AnalyticsFactory.getInstance().getFieldValue(displayString, allTypes[0])`. The short name is probably about to clash, or already clashes, with another `AnalyticsField` visible from `com.telnenix.fa.data`. Other files under that namespace and under `algoGenetics` hit the same problem with their declarations and casts. I could keep the alias and rely on it winning name lookup, but an alias that hides another same-named type is fragile and misleads readers. Writing the full name at the one use site removes any doubt, so the alias can go. I am also dropping the `UserDataImpl` alias. It points into `com.telnenix.fa.data`, the namespace this file already lives in, so it adds nothing, and it may collide with the surrounding namespace's own type.

Runtime behaviour must not change. The null checks on `fieldValue` and on `getValue()` stay as they are. Only the declared type's spelling changes. The same qualification has to be applied wherever the short name appears in the other affected files, including casts on values taken from `getFieldDefinitions`. Any remaining short-name use still needs a search across the project. A test only needs to confirm the project builds and that analytics values for log view items still come from the factory and are used unchanged.